The HUD tests need to check behaviour the way a player sees it, not by calling setters or peeking at tween components. The energy readout should be checked by damaging the player's ship and letting the engine update the label and bar. A test is needed for the quick shop button, which should pause the race until the shop is closed. The respawn panel test should check that the panel's background really fades in and then fades back out.

Right now the energy part of the HUD test calls hud.setEnergy(50) and checks that the label reads "50" and the bar is half filled. That only proves the setter formats a number. It says nothing about whether the HUD follows the ship's real energy. I want the test to go through the game path. It should hit the player with scene.Player.ShipEnergy.HitByGun(30), step the engine by 0.05 seconds, and expect "70" and a fill of 0.7. That assumes energy starts at 100 and the HUD polls energy during Update. I should confirm both, because otherwise the step won't be enough to change the readout.

For the quick shop I want a new test. Clicking hud.QuickShopButton should show hud.QuickShop and pause the race, with Time.timeScale at 0. Clicking the shop's CloseButton should hide it, unpause, and put timeScale back to 1. This sits next to the quick menu pause tests and matches how ForceUnpause is checked there.

The respawn panel test today grabs the single TweenAlpha under QuickRespawnPanel and only asserts that it is enabled. That passes even if the fade never moves, and it breaks if the fade is done some other way. I'd rather look at the panel's single UISprite background. After ShowRespawnPanel I run the engine for 1.1 seconds and expect alpha 1. After HideRespawnPanel I keep the existing checks on KEEP_PAUSING and timeScale, then run 1.1 seconds again and expect alpha 0. The catch is that timeScale is 0 while the panel is shown, so the fade has to run on unscaled time. The test should hold that down, along with a fade that lasts no more than about a second and a panel that has exactly one UISprite.